In the laws search, the value picked from the search scope (1 when the search is limited to one section, 3 otherwise) is named and described as a maximum result count. The site actually treats it as its search text type. The misleading name should be corrected so nobody "tunes" it as a result limit.

The loop over search plans works out one integer before calling _lawsService.GetSearchPageAsync. If _activeLawSearchQuery is non-blank and _activeLawSearchGlobal is false, it is 1. Otherwise it is 3. The local is called maxResults, and the comment says a scoped search "asks for 1 result". Paging is controlled separately by page and AaSearchPageSize, so this value is not a count. It is the site's search text type code, which decides how the phrase is matched. With the current name, someone could easily raise it to "get more results" and send an invalid or different type to the site.

I'm renaming the local to searchTextType and rewording the comment to say what is really sent. The condition, the values 1 and 3, and the argument position all stay the same, so behaviour does not change. I should also check the matching parameter name on GetSearchPageAsync. If it is also called maxResults, it probably needs the same rename, though that would be a separate edit. A test should confirm that a scoped, non-global query passes 1 and that a global or blank query passes 3.